The eClubhouse tournament and player downloads always go to the address written into the program. Installations need to point the program at a different eClubhouse server through configuration, without a rebuild. When nothing is configured, the current default addresses should keep working.

Today frmTournaments and frmImport each build their request address by passing their own mc_szURL constant to String.Format, with the encoded username, the password and, for players, the tournament ID. So the server is fixed at compile time. I'll add one helper to modTPPeClubhouse, next to RetrieveDataset. It reads an AppSettings key made of the prefix GARMEREX.TPP.Plugins.eClubhouse plus a short name, and falls back to the constant when General.StringEmpty says the value is empty. Each form then calls String.Format on whatever address comes back. Putting the lookup in one helper, rather than reading settings inside each form, keeps the key naming consistent.

An edge case: an overriding address must keep the same {0}, {1} and, for players, {2} placeholders, or String.Format will fail or drop values. Tests should check three things. A missing key returns the default. An empty key also returns the default. A set key wins. While I'm here, I'll fully qualify System.IO.MemoryStream in RetrieveDataset.